When someone is troubleshooting one user's web session, we need that session's log messages captured even when the trace and event log levels are turned down or off globally. Today such messages are simply dropped. That makes per-session diagnosis impossible without raising logging for everyone.

Right now the early-exit check drops a message when its level is above the trace log level (or trace is None) and also above the event log level (or event logging is None). Every message then flows through WriteLogEntry, which records it for the health service and writes it to the event viewer or trace according to the configured levels. So with quiet global settings, nothing about a specific session survives. I want a per-session trace sink. WriteLogEntry should also hand each message to a session-trace writer. The early-exit check must not return false when the current request belongs to a traced session, or that writer would never run.

I'll add a third condition that asks TracedSessionOfRequest(messageLogLevel) whether a traced session exists, rather than loosening the global levels. Raising the levels would flood every sink. The lookup has to be cheap and must cope with there being no current request, such as background threads. Tests should pin three cases: a message above the global levels is still written to the session trace when its session is traced; it is still dropped when the session isn't traced; and the event viewer and trace sinks keep honouring their own levels.